Callers of the generic UI page helpers still cast the result back to the type they just asked for, such as `as TDGetPropPanel` after `CreateAndGetUIPage<TDGetPropPanel>`. That repeats the type and makes the helpers look untyped. The typed result should be used directly everywhere, with the same page behaviour.

`ShowTDGetPropPanel` builds a `TDGetPropContextInfo` with the title sprite path "Image/TDIcons/GetPanelTitle". It asks `pCurrentGS.CreateAndGetUIPage<TDGetPropPanel>` for the page and then applies `as TDGetPropPanel`. The following null check then decides whether `Show()` is called. That cast only makes sense if the helper returns a base page type. If the generic helper returns `T`, the cast adds nothing. If it does not return `T` yet, it should be made to, and the declarations in `GameStateManager`'s current state still need a look.

I'm dropping the cast instead of adding a separate typed wrapper, because the generic parameter already carries the type. The same clean-up applies to the other call sites: `RoadBlock`, `PassInfoPanel`, and `PetPanel`, where it also covers `GetUIPage<CommonPanel>`. The null check stays. It probably still matters when page creation fails, so `Show()` still runs only for a non-null panel. A test should confirm that the reward panel opens with the same context and that a null result shows nothing.